The getters in the topology classes each copy a value into a throwaway local, usually named result_Renamed or tempAux, and then return that local. Examples are getBodyCount, getFaceCount, getVertexCount and the ToString and MemberwiseClone overrides. This doubles the size of trivial methods, hides what each one returns, and makes the classes tiring to read and review. Each of these methods should return its value directly, with no change to what any method returns or to its side effects. The same cleanup should apply across the topology package and its related option classes.

In the topology-counts class, every accessor follows the same two-step shape. It reads one slot of topologyCounts into a local called result_Renamed and then returns that local. The slot order is not sequential. getLoopCount reads index 8, getWireCount index 7, getCoedgeCount index 6, getTCoedgeCount index 11, getEdgeCount index 4, getTEdgeCount index 9, getVertexCount index 5 and getTVertexCount index 10. The first four read indices 0 to 3. MemberwiseClone first calls ObjectImpl.clone(this) and then stores base.MemberwiseClone() in a local before returning it. ToString stores jloToString(this) in a local too. Nothing reads any of these locals twice or changes them between the assignment and the return, so they add no meaning. Why they were named result_Renamed is unclear, but the name tells a reader nothing.

My plan is to collapse each method to a single return of the expression it already computes. I considered a general refactor, such as named index constants or a switch behind one lookup method. I rejected it because that would change structure and risk moving an index. The index mapping is the part that matters here, so every getter must keep exactly the index it has now. I will not touch the JavaFlags attributes or the CloneNotSupportedException doc comments.

MemberwiseClone needs care. The call to ObjectImpl.clone(this) has to stay before the return and keep its order, because it may do checks that base.MemberwiseClone depends on. Only the temporary goes away. The other methods are pure reads, so inlining them cannot reorder any effects. The same mechanical edit applies to the sibling classes: the sectioned-topology wrapper, the mass-properties class including its static factories, the mesh-data class that uses tempAux, and IgesOptions. In those classes, expressions like num != 0 or faceData.size() move straight into the return.

A test should check that each count getter returns the value at its specific index, using a topologyCounts array where every slot holds a distinct value. That way a swapped index would fail. It should also check that MemberwiseClone still returns a distinct copy, and that ToString output is unchanged.